On the login screen, the app store badges show the wrong images. The App Store badge displays the Google Play artwork, and the Google Play badge displays the App Store artwork. Each badge should show its own store's localized image so users are not misled.

In StateListChanged, the view model reads the asset path from GlobalState at "/martiniWeb/assetPath" and builds two badge paths under Images/LocalizedBadgets, suffixed with the current culture. The file names are crossed. AppStorePath gets the Gplay.{culture}.png file and GooglePlayPath gets Appstore.{culture}.png, so each badge renders the other store's image. The navigation methods such as NavigateToGoogleStore are probably fine. Only the image sources are wrong.

The fix is to swap the two file-name prefixes so each property points at its own badge. The format string, the asset path and the culture suffix stay as they are. Swapping the bindings in the view instead would leave the property names lying about their contents, so I keep the fix in the view model. A test should set a known asset path and culture, call StateListChanged, and check that AppStorePath contains "Appstore." and GooglePlayPath contains "Gplay.".